Calling DownCast on GeomFill_GuideTrihedronPlan, and on the other wrapped classes, gives back a non-null wrapper even when the native cast fails, for example when the object isn't of that type. Callers can't test the result against null. A failed cast should return null so type checks work as expected.

Right now GeomFill_GuideTrihedronPlan.DownCast passes the native return of GeomFill_GuideTrihedronPlan_DownCast straight into the constructor with ownership set to true. When the underlying cast fails, the pointer is zero, but the caller still gets a managed wrapper around it. A null check then says the cast worked, and a later call goes through a zero handle. That's probably a crash rather than a clean managed error. I'll put the native result in a local IntPtr first, and only build the wrapper when it isn't IntPtr.Zero. Otherwise DownCast returns null. This matches the SWIG idiom for nullable pointer returns. The pending-exception check stays where it is, after the call.

The same pattern is used in many generated classes, such as PLib_Base, Geom_Conic, ShapeFix_Face and the StepGeom types, so each DownCast needs the same edit. Where a file lacks a using for System, the type has to be written as global::System.IntPtr. A test should check two things: downcasting an object of an unrelated type returns null, and downcasting a real instance returns a usable wrapper.